The home scene's tutorial overlay does nothing today. Every action on it (showing a tutorial message, highlighting a room or the Back and Next buttons, moving to the next step) throws "not implemented". The step checks are plain settable flags that have nothing to do with the player's saved progress. The tutorial should follow the step kept in the saved options and save each advance, so it resumes where the player left off. It should show the numbered tutorial messages, waiting until the player closes each one. It should also switch the three highlights on and off and report whether any highlight is showing.

Right now UITutorial is a partial class of stubs. ActivateFxRoom, ActivateFxBackButton, ActivateFxNextButton, SetStep, CoSetStep and PopupAndWait all throw NotImplementedException. IsStart, IsGacha, IsBattle3, IsMansion and IsActiveFx are auto-properties with public setters, so nothing ties them to anything real. Any caller that drives the tutorial from the home scene fails at the first call. The flags also only tell the truth if someone happens to set them.

The real state of the tutorial should be the saved AppOptions.TutorialStep integer. So I want one private Step property that casts that value to StepId, and each Is* flag becomes a getter comparing against it, with no setter. SetStep writes the integer back and calls AppClient.SaveOptions so progress survives a restart. Storing a step field on the component instead would drift from the saved value and be lost when the scene reloads. CoSetStep is SetStep for coroutines: it saves, then yields one frame so anything that reads the step at the next frame sees the new value.

Because the step is stored as an integer, the enum's order is now part of the saved data. The current order (Completed, Gacha, Battle3, Battle1, Battle2, Start, Mansion) does not follow play order. I'm reordering it to Completed, Start, Battle1, Battle2, Gacha, Battle3, Mansion. That keeps Completed at 0 to mean "finished" and puts Start at 1, which is where I intend new options to begin. Whether the options default really produces 1 still needs a look. Any existing saved values were written under the old order, and I'll check whether that matters anywhere.

PopupAndWait takes a message number, looks up the common text "Tutorial" + id in ResourceManager.TextDatabase, shows it through a TutorialPopup, and waits until the popup's IsShowing goes false. I still need to confirm that TutorialPopup offers ShowMenu and IsShowing in that form. The three highlights become serialized GameObjects, fxRoom, fxBackButton and fxNextButton. Each Activate method just calls SetActive on its object. IsActiveFx is true if any of the three is active. That means all three and the popup must be assigned in the scene or prefab, or these calls throw a null reference. The scene wiring has to add them, and so does the test setup that builds the scene by hand.

Other code changes along with this. CharacterGacha reads HomeScene.Instance.Tutorial to pick the tutorial gacha list, so the home scene must expose the component. Any caller that used to assign the Is* flags has to stop doing so. The class stops being partial, so I should make sure no other partial piece of UITutorial remains. Tests should boot the home scene with a chosen TutorialStep and check that each Is* flag matches it. They should check that SetStep changes AppOptions.TutorialStep and saves it, and that PopupAndWait finishes only after the popup closes. They should also confirm that toggling each highlight flips IsActiveFx, and that a Completed step (0) shows no tutorial behaviour.